The network command handlers that answer collection count, collection item and collection page requests all end the same way. They build a reply or nack message, serialize it into a local string named s, and return that string on the next line. This happens in every branch, over and over, and it makes handlers that are already long even noisier to read. I'd like each branch to return the serialized message directly, so the handlers are shorter and easier to scan. Behaviour has to stay exactly the same: same messages, same JSON, same branch order.

In the three command handlers in this file, every exit path follows the same two steps. First it serializes a message with JsonSerializer.Serialize into a local string called s, then it returns s. The message is either a GetCollectionCountReplyNetMessage, a page or items reply, or a NackNetMessage carrying NackCodes.PairingMissing or NackCodes.InvalidCollection. The temporary is never read anywhere else, never logged, and never changed. It only adds a line per branch and a throwaway name that is declared again in each block. Nothing is broken here. This is purely about readability in methods that are long chains of if blocks keyed on CollectionName.

The smallest fix is to return the result of JsonSerializer.Serialize directly wherever that pattern appears. That covers the pairing check at the top of each handler, each per-collection branch, and the final else that sends the invalid-collection nack. I'm deliberately leaving the structure alone. The repeated count branches invite folding into a dictionary or switch from collection name to DbSet, and the page handlers could share a generic helper. Either change would alter control flow and risk changing which collections are accepted, so it belongs in a separate change. The same goes for the quirk where the first if blocks aren't chained with else. Each of those blocks returns, so the chain behaves correctly, and I won't touch it.

The edge cases to watch all concern keeping behaviour identical. In the page handlers, replyMessage.IsLast is set from query.Count() compared with command.MaxCount before serialization. That assignment has to stay ahead of the return so the serialized JSON still includes it. The same holds for the loops that fill replyMessage.Items and for the count increments in the work-item page branch. All of them run before the return, so inlining the serialize call doesn't move them. The generic type inferred by Serialize stays the declared type of the local (replyMessage or nackMessage), so the JSON shape doesn't change.

Nothing else has to change for this to compile. The variable s is local to each block, and callers only see the returned string. The same cleanup is going into other files in the project: the context-menu helper that casts PlacementTarget to ListBoxItem, GetRecurrenceGoneActiveDate in the settings code, and a rename of parentIds and childIds to parentLinks and childLinks in HasRecurrentAncestors and HasRecurrentChildren. Those loops iterate link objects, not ids, so the new names match what the code holds. I'll keep this file's changes to the return inlining only.

For testing, I want a check that pins down the serialized output for each path in these handlers. A request from a SenderId that IsClientKeyPresentCache rejects should produce a PairingMissing nack. Each supported CollectionName should produce its reply with the right Count or Items. An unknown collection name should produce the InvalidCollection nack. For the page handlers, a case where the query holds more rows than MaxCount, and one where it holds at most MaxCount, should confirm that IsLast still serializes as false and true respectively.

If those tests exist or can be added against an in-memory Main.Db, comparing the JSON strings before and after is the clearest proof that this is a no-op refactor. Otherwise, reviewing the change is enough, because each edit just replaces a temporary with its single use.